The generated SDK type files write boolean values in attribute arguments with a redundant cast, as in "(bool)false" and "(bool)true". This is noisy and looks odd next to the other plain literal arguments. The wanted output is plain "true" and "false" in those positions, so the generated code reads cleanly and matches normal C# style. The meaning of the code must not change, and other generated files should get the same treatment.

In this class, each field carries a metadata attribute whose arguments are a type id, an offset, a null, a boolean, and another integer. The boolean is always written as a cast literal, "(bool)false" or "(bool)true". The cast does nothing, because the literal is already of type bool. It is probably produced by a code generator that prefixes every argument with its declared parameter type, which makes sense for numeric types where the literal needs narrowing but not for bool.

The fix is to drop the cast only for booleans and emit the bare literal. I am not removing the casts wholesale, because the integer arguments may still need them in other attributes where the parameter type is narrower than int. Bool is the one case where a literal never needs a cast, so special-casing it in the emitter is the narrowest change that stays correct. This class is just one output of that generator. The same "(bool)" prefix likely appears in many other generated files, and they should be regenerated as well, not hand-edited.

The attribute values stay exactly the same: every field keeps its type id, its offset (0 through 116 here), its trailing integer, and its true/false value. A useful test is to generate a type that has both true and false flags and check two things: the output contains no "(bool)" text, and it compiles to attributes whose values are identical to before. I should also confirm that nullable or array bool arguments are not written through the same path in some way that breaks.